The Austrian declaration sender always talks to the public form server, because its address is fixed in code. Deployments that need to reach that service through a different address, such as a proxy, mirror or test endpoint, have no option other than rebuilding. The address should be configurable in application settings, and the public server should remain the default. Also, confirmed Austrian declarations are currently saved under the generic Notification type and should be recorded as Austrian declarations.

Right now `AustriaDeclarationSender` declares three constant strings: the form page `Url`, the `PostUrl` used for the submit, and the `DownloadUrl` base under the `formularserver/user/` path. All three share the same base, so the server location is repeated in three places and cannot be changed without a rebuild. I plan to take the base from an app setting, `AustriaDeclarationServiceUrl`, and fall back to the current public address when the setting is missing. `Url` and `PostUrl` then become `DownloadUrl` plus their existing query suffixes. Since these are now computed values, they have to be `static readonly` fields and not `const`.

I am not adding separate settings for each of the three URLs. They differ only in their path and query, so one base value is enough, and a single value cannot get out of step with the others. The catch is that the setting has to end in a slash, because it is used as the download base and is joined by plain concatenation. I will note that requirement in a comment. A value given without the trailing slash would produce broken URLs. Normalizing it is possible, but for now I will rely on the documented form.

When the sender saves the confirmed declaration, it currently sets `ForeignWorkDeclarationType.Notification`. I am changing that to `Austria`, which lines up with the France sender's switch to `France`. Whether existing stored values and any readers of this enum still map correctly needs a check. A test should confirm that the default URLs match the current ones when the setting is absent, that a configured base carries through to all three URLs, and that the saved record has the Austria type.